The startup code in the main window is hard to read because of its local names. The pieces of the AppID string are held in a variable called `Version`. That name reads like the framework's version type, and the variable does not hold a version. The two connection prompts are called `localorremote` and `localorremote2`, which says nothing about what each one asks. The splash-close handler also carries a delegate cast it does not need. Please tidy these so the code says what it does. Behaviour must stay exactly the same: the splash text, the debug/release marker, and the local-then-remote prompt order.

At present the constructor splits `Properties.Settings.Default.AppID` on 'v' into a local named `Version` and uses its first element as the prefix of the splash text. Debug builds add " b" and the file's ProductVersion, and release builds add " v". A capitalised local named `Version` is misleading in two ways. It looks like `System.Version`, and the array holds AppID fragments, not a version. The only part the code uses is the text before the first 'v', or the whole AppID when there is no 'v'. I'll rename it `appIdParts`. Both branches index `[0]`, and Split always returns at least one element, so that indexing stays valid.

In the connection-string path, the first dialog asks whether to use a local connection and the second asks about a remote one. Their names, `localorremote` and `localorremote2`, hide that difference. `askLocal` and `askRemote` match the questions the dialogs ask. The `DialogResult == true` check on the first dialog and the `!= true` shutdown check on the second keep their meaning. A dialog closed without an answer still falls through the same way it does today.

`Main_Loaded` wraps its lambda in `(Action)` before passing it to `Dispatcher.Invoke`. The block lambda returns nothing, so it should bind to the `Invoke(Action)` overload without the cast. I'd still confirm it compiles to that overload rather than the `Delegate`/params one, because that overload is the reason to leave the code alone. A full build will settle it.

All three renames are locals, so nothing outside their own methods refers to them. The same naming pass is going through other files at the same time, for example the buildings list, the send-confirmation box and the forwarding dialog, and one type there appears to be renamed and one port literal replaced by a constant. Those need a project-wide build, not edits here. Since no behaviour should change, a test should pin down the splash title for an AppID with and without a 'v', in both debug and release. It should also check that declining both connection prompts still shuts the app down with `Status.Error`.